Across the roulette game-logic scripts, the code is full of casts that do nothing. Examples are `as ButtonScript[]` on `FindObjectsOfType<T>()` results, `as Transform` or `(Transform)` on `Instantiate(ChipObj)`, and `(double)` or `(int)` on values that already have that type. They clutter the code and trigger compiler and IDE warnings. The wanted outcome is the same code without these redundant casts, with no change in behaviour.

In this class, the button teardown calls `GameObject.FindObjectsOfType<ButtonScript>()` and `GameObject.FindObjectsOfType<Button>()`. The generic overloads already return `ButtonScript[]` and `Button[]`, so the trailing `as` casts do nothing. The chip placement code does `Instantiate(ChipObj) as Transform`. Because `ChipObj` is assigned into a `Transform` with only a cast, it is probably declared as a Transform, and the generic `Instantiate<T>` then returns a `Transform` directly. Dropping the `as` also removes a quiet null-on-mismatch path that could never be taken. The sibling scripts carry the same noise, so I am cleaning them in the same pass: `(double)` on doubles, `(int)SleepTimeout.NeverSleep`, `(object)` before null checks, and the `0 + (int)` on `GetInt`.

This is purely a cleanup, so I leave `obj.parent` and the other logic alone. I am not switching to `SetParent`, because that is not a cast removal. The main thing to check is that each removed cast really was an identity conversion. If `ChipObj` in any script turns out to be typed as `GameObject` or `Object`, the cast has to stay. The best test is that the project compiles cleanly, and that placing chips and the button teardown still work in play mode.